The layer panel's palette toolbar buttons on the ribbon only mirror whatever state the Update event arrives with. They do not reflect their own menu item's enabled, visible or checked state. Both the ribbon button and the palette button should show that item's current state.

Right now RibbonButton_Update just copies e.Enabled and e.Visible into IsEnabled and Visibility. The button already carries its MenuItem in Tag, but the handler never consults it, so the state shown depends on whoever raised Update rather than on the item. I want the handler to ask the item first. If Tag holds a MenuItem, I call item.UpdateItem(true) so the item refreshes itself. Then I write its Enabled, Visible and Checked back into the event args, so the sender's button picks up the same state. After that, the existing lines apply e to this WPF button. Using the args as the single carrier keeps both buttons in step without a second code path.

If Tag is null or holds something other than a MenuItem, the behaviour stays as it is today. Checked goes into the args but not onto this Button itself; I'm leaving that alone. I still need to check whether UpdateItem raises Update again, which could recurse. A test should pin down that a disabled or hidden item yields a disabled or collapsed button, and that e.Checked matches the item.